The barcode parser uses a local flag named `forwardSlash` to mark that the collected piece should be stored now. The name is misleading. The flag is set when the parser meets a '|' separator, when it reaches the character that ends a test-area section, and when the next character is '<'. None of these is a forward slash, so anyone reading the state machine is pointed the wrong way. Rename the flag so its name says what it does. The parsing behaviour must stay exactly the same.

In the barcode parsing loop, a boolean collects the "store the current piece now" signal from several places. The switch on `current` sets it for '|', and it also sets it in the case that turns on `taTest`. After the switch, a lookahead sets it when `data[i + 1]` is '<'. The block guarded by this flag then hands the piece to whichever state is active, checking `serialNumberPart`, `modulePart`, `testModulePart`, `softwarePart1` and `extraTestPart` in that order. Each branch resets the flag when it finishes. The comment above the declaration already says what the flag means, so the name `forwardSlash` is the only thing that disagrees with how it is used. It is probably left over from an older separator character.

I'll rename it to `storePiece`, which matches the existing comment about the collected piece being stored now. I'm keeping the single flag rather than splitting it by trigger or storing inline in each case. All the store paths share the ordered state checks and the reset of `piece`, and duplicating that logic for a naming fix would risk behaviour changes. The rename has to cover every assignment, the declaration and the guarding `if`. A missed spot would either fail to compile or, if another variable happened to share the name, silently change control flow. So I'll check that no other `forwardSlash` remains in the method.

Nothing outside this method depends on the name, because it is a local variable. Other files that change alongside this one still need a look to make sure they don't refer to the old name in comments or docs. A test should parse representative barcodes with serial, module, tested-module, software and extra-test sections, including TA tests and '<' lookahead boundaries. It should assert that the `Modules` list and the other parsed fields are identical before and after the rename.